The Redshift-to-Snowflake CONTINUE replacer no longer compiles against the current AST libraries. The keyword and flow-interruption enums now use PascalCase members instead of upper-case names, and other call sites need more specific types. I want the rule building again with the same behaviour. Only CONTINUE is rewritten, into an IF that wraps the condition and holds a CONTINUE carrying the original label.

Today RSContinueReplacer's IsApplicable compares node.Action.Kind to Keyword.CONTINUE. NewNode builds an IF statement around Sql.FlowInterruptionStatement(FlowInterruptionAction.CONTINUE, node.LabelName). The shared AST renamed these members to Continue. Sibling converters and the DB2 parser now use Keyword.Leave, Keyword.Iterate and similar names, so this file breaks too. The using for Miberia.AnsiSql.AST.Visitors looks unneeded here, so I drop it. For the keyword I write Miberia.AnsiSql.AST.Keyword.Continue in full. Another namespace may now expose a Keyword too, as the BQ converter's alias hints, and the full name avoids ambiguity without a new alias.

Two more things need pinning. Sequence.Create for the parenthesized condition probably no longer infers its element and separator types, so I spell out SqlExpr and SqlComma. The label has to be passed as node.LabelName.Value, since the factory now wants the raw value. I should probably check what happens when there is no label, because taking .Value on an absent label could fail. A test should convert a plain CONTINUE WHEN and a labelled one. It should confirm the emitted IF keeps the condition and the label, and that EXIT is still left alone.